Several read loops use terse, unclear local names such as `r2` for the running byte count and `buf`/`b` for buffers. Rename them to descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In EmbeddedPreview, the preview lookup rewinds the stream and allocates `buf2`, sized to the smaller of the file length and 6 MB. It fills it in a loop until `Read` returns zero or the buffer is full, then decodes only the filled part as Latin-1 and searches for "%%BeginPreview:". The counter is named `r2`, which says nothing about what it holds. I'll rename it to `read`. `n` is a short-lived per-call result, so it can stay. The count is still passed to `GetString`, so a short read still decodes only the bytes actually received. The bounds, the break on `n <= 0`, and the later parsing stay untouched.

The copy loop in TransferService gets the same treatment: `buf` becomes `bufferSize` and `b` becomes `buffer`. Other files probably have similar names to tidy up as well. This is rename-only. Existing tests should pass unchanged. One check worth having: a file shorter than the buffer, and a stream that returns data in small chunks, still yields the same decoded text.